The profile settings tree lists the same folder under both "Drawing Template File Location" and the temporary drawing file location. The template entry is supposed to show where the profile's drawing templates live. Users who read or check profiles get a misleading value. The template branch should show the profile's actual template path.

When the tree is built under "Template Settings", the child of the "Drawing Template File Location" node takes both its Name and Text from profData.TempFilePath. A comment next to it says this is the same value used for the temporary drawing file location further down, so the two branches always match. That is the bug. The profile data probably has its own drawing template location, and we just never read it. The fix is to build the child node from profData.DrawingTemplateFileLocation. I'll drop the comment, because it only explains the wrong behaviour. The temporary-file branch stays as it is and keeps TempFilePath.

I still need to check that DrawingTemplateFileLocation gets filled when the profile is loaded, probably from the TemplatePath value. If it doesn't, the node will come up empty. The form test should assert that the first child of "Drawing Template File Location" under "Template Settings" equals the profile's TemplatePath. That pins the value down so the node can't quietly fall back to the temp path again.